When a header's name field begins with the '$' pad character, the parsed Name keeps the padding instead of coming out empty. Names padded from position 0 should be trimmed exactly like names padded later, so header parsing treats an all-padding name consistently.

Right now the constructor takes everything after NameStart as Name, finds the first HeaderParser.NamePadChar, and cuts from there only when the index is greater than zero. IndexOf returns -1 when the character is missing and 0 when the name starts with it. So the strict comparison skips the one case where the whole field is padding, and a string of '$' characters survives as the name. The existing comment even admits this. The fix is to test for "found at all", meaning an index of zero or more, and drop that comment. The result is an empty Name rather than padding.

The same greater-than-zero check sits in at least two other header parsers, one of which hard-codes '$'. I'm changing those in step so every parser trims the same way. Tests should pin down three cases: a name made entirely of '$' becomes empty, a name with trailing '$' keeps its prefix, and a name with no pad character stays unchanged. Anything downstream that assumes Name is never empty probably needs a look.